The batch-print checkbox binds to a stored text flag, but the converter reads and writes "Yes"/"No". The stored value is meant to be a one-letter "Y"/"N" flag. As things stand, the checkbox does not reflect a stored "Y", and saving writes the wrong form. The converter should use "Y"/"N" in both directions.

Right now BatchPrintToBooleanConverter.Convert returns true only when the string equals "Yes", ignoring case with the current culture. Null or any other text gives false. ConvertBack turns true into "Yes" and false into "No". The stored batch-print field holds a single letter, so a "Y" value never shows as checked, and toggling the box writes a value that the rest of the code probably does not expect. The fix is to compare against "Y" and write back "Y"/"N". I keep the case-insensitive comparison, so "y" still counts as true. I also keep the null-to-false behaviour, since casting null to String and calling String.Equals does not throw.

I am not adding a fallback that also accepts "Yes". One format keeps the round trip symmetric. Rows that may still hold "Yes" need a look, probably in data or a migration. I also tidy the cast to bool. Tests should pin down that "Y" and "y" give true, that "N", "Yes" and null give false, and that ConvertBack returns exactly "Y" and "N".